The turret AI code declares its own parameterless delegate type, with an unclear name, only to hold the HasWind or HasNoWind aim routine. It also multiplies by a bare 57.29578F to turn radians into degrees. Both make the code harder to read. It should use standard framework types and named constants, and behave exactly as before.

At present, when GameState.windStrength is "Calm" or "Breeze", the coroutine passes HasNoWind to ___controlState. For any other value it passes HasWind. In both cases the method is wrapped in ___callable92, a custom delegate that takes no arguments and returns nothing. System.Action has exactly that signature, so I can construct System.Action instead and delete the ___callable92 declaration from the CPUTurretAI file. The setter behind ___controlState, and any field or property that stores the routine or invokes it, probably still names ___callable92 somewhere. I have to find those and retype them to System.Action, or the build breaks once the declaration is gone.

The impact-bearing calculation multiplies the Atan2 result by 57.29578F. Mathf.Rad2Deg is Unity's named constant for the same conversion, so the value should match, and the name makes the intent obvious. The angle comparison against ___lastAngleUsed and the halving step stay as they are. A test should check that calm, breeze and other wind values still select the same routine, and that the computed angle for a known hit point is unchanged.